The DBCC repair report has two problems. It misses damaged nonclustered indexes when CHECKDB writes "index ID" or "partition ID" in lowercase. The row recount after repair also fails for any table outside dbo, so those tables show a "unable to recount rows" message and no after-count. Both kinds of table should be found and recounted whatever their schema, so that the before/after row comparison can be trusted as evidence that a repair did not lose data.

DamagedIndexes matches each message against "Object ID (\d+), Index ID (\d+)" case-sensitively. CHECKDB output can say "index ID N, partition ID P" in lowercase, so those lines never match and the index is never reported for rebuild. The fix is to make that match ignore case, and to reword the doc comment so it describes the message shape more loosely instead of implying an exact format. I keep the filter that drops index 0 and 1 (heap and clustered). A test should feed the lowercase form and the original capitalised form, and check that both yield the same (objectId, indexId) pairs. It should also check that IDs 0 and 1 are still dropped.

The recount loop builds "dbo." plus the quoted key from RowsBefore, so a key such as "sales.Orders" turns into a dbo-qualified name that does not exist. The fix is to split the key on the first dot only, quote each part with SqlText.Quote, and join the parts with dots. A bare name then produces a one-part name, which resolves through the user's default schema rather than being forced to dbo. I should confirm how RowsBefore keys are populated, probably as schema-qualified names, so the split matches. Limiting the split to two pieces keeps any later dots inside the table name.